The laser-spot drawing code has accumulated clutter that makes it harder to read and review. Locals are set to zero or to empty points and then overwritten at once. Values that are already floats are cast to float again. A NaN check narrows a double to float before testing it. Pi is written out as a hand-typed literal. None of this changes results, but it hides the real logic of the overlap and capture-area calculations and invites doubt about precision. Please tidy it up without changing any computed area, spot placement or filtering behaviour.

The overlap and capture-area code works, but it is noisier than it needs to be. In FindOverlappedCirclesTriangleArea and CalculateLaserSpotOverlapArea, a local `area` is declared as zero, assigned once near the end and then returned. In CalculateLaserSpotOverlapArea, p1 and p2 are built as new PointF(0, 0) just before being passed as `out` arguments to FindCircleHorizontalIntersectionPoints. That method must assign them, so the initial values are never read. The capture-area routine declares `float area = 0` and overwrites it on the next line with Primitive.CalcCaptureArea().

The casts are the other source of noise. The calls to LaserSpotIsInside cast xcenter and ycenter to float, and the calls to AddLaserSpot cast x1 and y1 to float. In the AddLaserSpot case, y1 is plainly declared as a float taken from newPoint.Y, and x1 is probably a float too. I expect xcenter and ycenter are also already float, but I need to confirm their declarations. If either turns out to be double, dropping the cast would not compile, or would silently pick a different overload. I will check the build and the signatures rather than assume.

For the capture area I want (float)Math.PI in place of 3.1415926536f. The written-out literal is not wrong. Both forms round to the same single-precision value, so the sum of dp.Radius squared times pi over LaserSpots stays bit-for-bit the same. Using the framework constant simply says what is meant. I am choosing that over a class-level PI constant because a new name would add something to maintain for no benefit.

The same spirit applies to the related file. There, newDistance comes from a square root and is cast to float only to call float.IsNaN. A double NaN converts to float NaN, and a non-NaN double never becomes NaN when narrowed, so testing the double directly with double.IsNaN gives the same answer with one less conversion. The later comparison against pixelFilterDistance still casts to float, and I leave it as it is.

I am deliberately not touching anything behavioural. CalculateLaserSpotOverlapArea divides by the difference of the centre X coordinates when computing the slope. That can go infinite for vertically aligned spots. Fixing it is a separate concern, and the cleanup must not alter results, so any such change would need its own justification. The "no /2" comment on the triangle area stays attached to the return expression, because it explains why the product is not halved, and that reasoning still holds.

For verification, the useful tests compare outputs before and after on fixed inputs. Take a few overlapping spot pairs and check that CalculateLaserSpotOverlapArea returns identical doubles. Take a set of spots with a zero primitive capture area and check that the summed float area matches exactly. Check that spots placed along a polyline land at the same coordinates with the same count. For the distance filter, a case with coincident points, plus one that forces a NaN if one can be constructed, should show the filter behaving the same way as before.